Screens that pick equipment for a user have no way to list only the active equipment belonging to the contracts that user is linked to. They also cannot show, for a chosen equipment, each print type and paper size it supports together with the contract's current price per thousand and volume. Today users see equipment outside their contracts, and prices have to be looked up separately. I want one call that lists a user's active contract equipment sorted by description, and one that lists an equipment's print type/paper size pairs with the active price and volume. A missing price should show as 0.

The equipment data class can already answer several questions about equipment, and its existing methods follow one pattern: open a fresh LORNEVIKEntities, run a query, and return null or false if anything throws. None of them looks at USUARIO_PROJETO, so nothing can narrow equipment to what a given user works with. Nothing joins the print type and paper size pairs of an equipment to the prices held in TIPO_EQUIPAMENTO_VALOR_IMPRESSAO either. Both needs are missing, not broken, and I want the new methods to follow the same pattern.

For the user list I go from EQUIPAMENTO through TIPO_EQUIPAMENTO, which carries both EQUIPAMENTO_ID and CONTRATO_ID, to USUARIO_PROJETO on CONTRATO_ID. I keep only active equipment for the given USUARIO_ID. A user linked to several contracts that use the same equipment, or a contract with several types for one equipment, would repeat rows, so I apply Distinct. I sort by EQUIPAMENTO_DESCRICAO in memory after materialising, because an order placed before a Distinct is not reliably kept in the generated SQL. The billing code filters USUARIO_PROJETO on AGRUPAMENTO_ID as well. Equipment is tied to a contract, though, not to a group, so here I match on the contract only.

For the price list I start from EQUIPAMENTO_TIPO_IMPRESSAO_TAMANHO_PAPEL for the equipment and join the equipment, TIPO_IMPRESSAO and TAMANHO_PAPEL to get the descriptions. The price comes from a correlated subquery in a let clause. It takes active value rows for the given equipment type with the same print type and paper size, and, when idContrato has a value, only rows whose TIPO_EQUIPAMENTO belongs to that contract. A null idContrato means no contract filter. I considered fetching the pairs first and then querying the price for each one, but that costs a round trip per row. The subquery keeps it all in a single query.

The projection uses Max over the value column cast to decimal?, and Max over the volume. This does two things. A pair with no active price comes back as null instead of failing, and the caller's rule that a missing price shows as 0 applies through `?? 0`. Volume stays null in that case. If more than one active value row exists for a pair, Max silently picks the highest price and the highest volume, possibly from different rows. I accept that for now, since one active row per pair is probably the intended data rule, but it is worth confirming.

LINQ to Entities cannot call a parameterised constructor inside the query. So I project to an anonymous type, materialise it, sort by TIPO_IMPRESSAO_ID then TAMANHO_PAPEL_ID, and only then build EQUIPAMENTO_TIPO_IMPRESSAO_TAMANHO_PAPEL_DESCRICAO objects. That class needs a constructor taking the eight values in this order, including the decimal price and the nullable volume, and I still need to check it in the BraraDor model. The method returns a non-generic IList so that it binds directly to grids, which means adding System.Collections to the usings. The screens that call these two methods still have to be wired up, and that needs a look too.

Tests should cover the following. A user on two contracts sharing an equipment gets it once. Inactive equipment is excluded. A user with no USUARIO_PROJETO rows gets an empty list, not null. The list is sorted by description. For the price list, a pair with no active value yields 0 and a null volume, and inactive value rows are ignored. Passing a contract excludes values from other contracts' equipment types, while passing null does not. Rows come out ordered by print type id and then paper size id.